The register read/write helpers and the command handlers that call them are hard to follow because their locals have names like num, num2, num3, num4, num6, text, text2, text3, i, j and rEG_STRUCT. When we look into a register access problem we have to keep decoding which integer is the sector, which is the byte offset inside it, and which is the position in the hex string. I want these routines to read clearly, with names that say what each value means. Behaviour must not change: the same inputs should give the same register contents and the same replies.

The routines walk a flat hex string, REGHEX, through a table of sectors in REG_MAP.REG_SECTOR. LocateSector finds the sector index for an address. readVREG and writeVREG then step byte by byte: they keep a sector index, an offset within that sector, and a character position into the hex string (offset plus index, times two). They check the sector's access bits (bit 1 for read, bit 2 for write) and move to the next sector when the offset reaches the sector size. writeVREG also keeps a separate position into the incoming data string that goes up by two for each byte. All of this works, but nothing in the names says which number is which, and readVREG and writeVREG use different meaningless names for the same roles.

I will rename by role and use the same name in both routines: sector for the sector index, index for the byte offset within it, hexPos for the character position in REGHEX or the builder, and datPos for the position in the incoming data. In LocateSector the REG_STRUCT local becomes sector as well. That is a separate method, so it does not clash with the int of the same name elsewhere. Accumulated output strings become hex. In rregCmd and wregCmd, the two values parsed from the command become addr and size, which match the parameter names of readVREG and writeVREG and make the hand-off easy to read. The CheckSumVREG parameter num becomes size for the same reason.

SetModel is the only place where I go beyond renaming. It copies strModel into text3 and then tests text3 != null && text3 == "RC52". In C#, string equality with == already handles null and returns false, so comparing strModel == "RC52" directly does the same thing. I'll drop the copy and the null test, and name the two strings modelHex and letterHex, since one is written at the start of the buffer and the other at position 124. The literal values and positions stay as they are.

I am deliberately not restructuring the loops, pulling out a shared sector-walking helper, or changing the bounds checks, even though readVREG and writeVREG are clearly near-duplicates. A pure rename is easy to review line by line for equivalence. Folding the loops together would mix a naming change with a behaviour risk. That can come later as its own step.

The rename itself carries a few risks. I have to make sure no new name hides an existing local in the same method, for example that value and dat in writeVREG stay distinct from datPos and hexPos. I also have to check that sector, used as an int in readVREG and writeVREG, does not collide with anything in those scopes. Renaming the CheckSumVREG parameter only matters if a caller passes it as a named argument. It is private, so I should check the callers in this class to confirm they pass it by position.

Tests should pin down that behaviour is unchanged. That means readVREG returning the same hex for ranges inside one sector, ranges crossing a sector boundary, and bytes without the read bit, which should give "00". It means writeVREG leaving non-writable bytes alone and updating writable ones across a boundary. It means rregCmd and wregCmd producing the same replies for valid and malformed command lengths. And it means SetModel writing the RC52 values for "RC52" and the default values for any other string, including null.